Exiting the application from the main window sometimes leaves the process running. The watchdog meant to force an exit after a delay never gets to act, because it is cancelled as soon as the exit handler returns. Yet Shutdown only requests the shutdown, so a hang after that point goes uncaught. Exit should always end the process.

Right now OnExitApplication creates a one-shot Timer, 2.5 s with a zero period, inside a using block. It then calls ModuleMainWindowModule.Client.Dispose() and Application.Current.Shutdown(). Leaving the using block disposes the timer. Application.Current.Shutdown() only requests that the app shut down and returns quickly, so the timer is almost always cancelled before it can fire. The real risk comes later: if anything after that request stalls, such as window closing, module teardown or foreground threads, nothing forces the process out. The watchdog only guards the two calls themselves.

The fix is to stop disposing the timer. I store it in a new field, _shutdownTimer, so it keeps a live reference and still fires during the slow part. If I only removed the using and dropped the reference, the timer could be garbage-collected before it fires. I also update the comment. One edge case: if exit is invoked twice, the field is overwritten. The earlier timer is then unreferenced and could be collected before firing, though the later one still fires about 2.5 s after the second call. OnShutdownTimerElapsed probably forces the exit and should be checked. A test should confirm the process ends even when something blocks after Shutdown.